The gallery file detail view shows only the file name. The file type, file size and rating stay empty even though the view already has those values. Also, when a user posts a comment on a shared file, the comment gets the share owner's avatar instead of the commenter's. Both problems make the detail panel misleading.

When the detail view is populated, the code sets the background crop and lblFileName.LabelText from ImageFileName. The matching properties ImageType, ImageSize and ImageRating are never pushed to lblFileType, lblFileSize and fileRatings, so those controls keep whatever they started with. The fix is to assign them right beside the file name, before the GalleryFileInfoObj block. That way they are filled even when that object is null. I'll leave the null handling of those properties to their own getters. That still needs a look, because an empty ImageRating may need a safe default.

In the comment-posting path, newInfo already takes UserName and FullName from ConfigManager.Instance, but AvatarPath is built from shareOwner. So the new comment shows the owner's small avatar. Building the cache path from ConfigManager.Instance.UserName makes the avatar match the author fields. A test should check that a comment added on someone else's share points at the current user's _small.jpg. It should also check that type, size and rating show up in the view.